The census report numbered CEN 157 fails whenever a header value contains an apostrophe. A facility called "St. Mary's", a user named "O'Brien", or a unit, level-of-care or diagnosis-type name with a quote in it breaks the report header, so the report will not run. Names like these are common, and the affected users cannot get this report at all. The header should show these values exactly as entered, apostrophes included, and the report should generate normally. This matches the behaviour being brought to the other census report headers.

The report fills its header by setting the Text of several FormulaFieldDefinition objects found through rpt.ReportDefinition.ReportObjects. Crystal treats that text as a formula, so each value is wrapped in single quotes to make it a string literal. Some values are fixed, such as the report number 'CEN 157'. Others come from outside the code: the user name from the cached SecurityContext, and the facility name, unit name, level of care and diagnosis type from attributes in the report XML.

The cause is simple. When any of those values contains a single quote, the literal ends early. Crystal then sees leftover text after the string and rejects the formula, and the report fails. Nothing in the current code changes the value before it is concatenated, so any apostrophe in a name is enough to break it.

Inside a single-quoted Crystal string, a doubled single quote stands for one literal quote. So I will call Replace("'", "''") on each value that comes from outside before wrapping it. I considered two alternatives. Switching the wrapper to double quotes only moves the problem to names that contain a double quote. Turning the header fields into report parameters would avoid formula text altogether, but it means editing the report definition and every call site, which is much more than this fix needs. I also thought about a small shared helper. The neighbouring census reports are getting the same inline Replace, though, so staying consistent with them keeps this file easy to compare and keeps the change small. The literal prefixes like "Unit Selected:  " and "L/C:  " stay as they are, and so does the formatted asOfdate value, which only contains digits and slashes.

The fields I am covering are fldUser, fldFacilityName, fldParameter1 (unit), fldParameter3 (level of care) and fldParameter4 (diagnosis type). fldParameter2 (Status) and fldParameter6 (Sort Order) also concatenate XML text values and still need a look to see whether an apostrophe can reach them. Other census reports build their headers the same way, and each should get the same treatment so the behaviour matches across them.

On edge cases: a value with several apostrophes has each one doubled, and an empty string still gives the valid formula ''. If an XML attribute is missing, SelectSingleNode returns null and the code throws before Replace is ever reached. That happens today as well, and this fix does not change it. Replace itself returns a new string, so the values held in the SecurityContext and the XML document are left as they were.

A test should build the report from XML where FacilityName is "St. Mary's" and the unit, level-of-care and diagnosis-type text each contain an apostrophe, with a user name such as "O'Brien". It should check that the formula text for each field is the correctly doubled literal, for example 'St. Mary''s' and 'L/C:  ' followed by the escaped value, and that the rendered header shows a single apostrophe. A second case with no quotes should confirm that the text is unchanged from before.